The castration edit form's date-castrated check no longer matches the shared validation helpers, which now take the message first, then the control and label. The form needs to build again and keep flagging a castration date that falls before the animal's birth.

Right now DateCastrated_Validation calls ClearError and AddError with named arguments: ctlPage, lbl and strMessage. The shared error helpers, probably on the base edit form, have changed their parameter names and order. The other forms now pass the message ahead of the editor and label. So these named calls probably no longer resolve. I could go back to the old parameter names, but the rest of the project is moving to the new order. So I'll call ClearError with just dtpCastration. I'll call AddError positionally with the DateBefore message, then dtpCastration, then lblWeanedDate. That uses the overload that takes no page index, which suits a form that isn't a wizard.

The rule itself stays the same. The comparison is still the strict DateOfBirth > dtpCastration.Value, so a castration on the birth date still passes. Clearing first still removes a stale message once the date is fixed. The label being lblWeanedDate is unclear on a castration form, but I'm keeping it as it is. Tests should cover three cases: a date a day before birth shows the error on dtpCastration, a date equal to birth shows none, and fixing the date clears the error.